The content listing returns its serialized models glued together with no separators or enclosing brackets, so clients cannot parse it as one JSON array. The table-to-text helper also breaks whenever a cell contains a quote, backslash or newline. Both outputs should parse reliably.

Right now the listing method loops over the rows of `ds.Tables[0]`. For each row it loads the model with `bll.GetModel` and appends `js.Serialize(model)` to `sb`, then returns `sb.ToString()`. With two or more rows that gives `{...}{...}`, which no JSON parser accepts. I'll put a comma before every element except the first (`i == 0`) and wrap the result in brackets. That way one row gives a one-element array and an empty table gives `[]` rather than an empty string. The `JsonText = Dtb2Json(...)` assignment stays as it is.

`Dtb2Json` writes each cell as `ColumnName:'value'` using the raw `ToString()`. A single quote in the data ends the literal early, and newlines or backslashes corrupt the output too. Escaping each value with `HttpUtility.JavaScriptStringEncode` fits the single-quoted form the helper already emits, so I don't need to rework the builder.

Tests should check that a multi-row result parses as an array of the right length and that the empty case is `[]`. They should also check that a cell holding an apostrophe, a double quote, a backslash and a newline comes back intact when evaluated. Callers that relied on the old concatenated string probably need a look.